When a new ticket's temporary line table is created, it only has the columns of the short seven-column insert. The wider inserts fail on it, so lines are saved without lot, VAT type and base amount. The ticket's closing reads those fields. Lines on a new ticket should be stored in full.

Right now the block that builds `temp_linea_<tpv>_<sesion>_<ticket>` creates the table with exactly the columns of the seven-column insert in añadir_linea. The comment there says it outright: on a new table the three wider inserts fail, and only that one succeeds. So every line on a fresh ticket loses the lot, VAT type and base-without-VAT fields that the closing reads. The fix I choose is to call the existing reintento right after this block's dbCon.Close(), before the temp_scan table is set up. I am also extending reintento with an ALTER that adds `lote`, `tipo_iva` and `importe_siva`, wrapped in its own Try so it is ignored when they already exist. That seems better than widening the CREATE here, because reintento already repairs tables made by older code, so both paths end up with the same schema.

reintento probably opens and closes its own connection. That is why I call it after Close(), and I need to check it does not depend on any state that this block sets. I also need to rewrite the stale comment. A test should create a new ticket, add a line, and check that the full insert succeeds with lot, VAT type and base stored. It should also call reintento twice to show the second call is harmless.